In the MultiLevel control's resize logic, the computed width for the two value columns is kept in a variable called `num`. That name says nothing about what the value is. It should have a descriptive name so the column-splitting code is easier to read and maintain, and its behaviour must not change.

The layout code takes `tableLayoutPanel1.Width`, subtracts the widths of label columns 0 and 2, and divides the rest by 2 using integer division. The result goes into a local called `num`, and that value is assigned to both `ColumnStyles[1].Width` and `ColumnStyles[3].Width`. The comment above already explains the arithmetic, including why the odd pixel is dropped. The bare name `num` still makes a reader work out what the number stands for.

I'll rename it to `valueColumnWidth` and change nothing else. The cast, the order of operations and the truncating division all stay as they are, so the 311-wide case still gives 100 per value column. I'm keeping the local variable rather than writing the expression out twice, because both columns need the same truncated value. The variable is local, so nothing else has to change. Existing behaviour is the thing to verify: the value columns should still get identical widths, with the odd pixel dropped.